In `string_to_utf16`, the buffer holding the intermediate encoded bytes is called `far`. The name says nothing about what it holds, so readers have to work out what the byte-picking loop is doing. It should get a descriptive name, and the function's output must not change.

The function encodes the string with a big-endian `UTF32Encoding`, which gives four bytes per code point. It sizes `Swapbytes` at half that length. The loop then skips the two high bytes of each four-byte group and copies the low two, producing big-endian two-byte units. The logic is fine, but the name `far` is unclear, and the skip-two, copy-two step only makes sense once you know the source is UTF-32. I am renaming it to `utf32`, which states what the buffer holds.

This is a pure rename. Every use in the allocation, the loop bound and the two copy statements must change together, and nothing outside the function refers to this local. Behaviour stays identical, including what happens to characters above the Basic Multilingual Plane; that probably deserves its own look later. A test should pin the output bytes. For example, "A" should yield 0x00 0x41, and an empty string should yield an empty array.